The tab handling in Form03 and its companion code uses bare numbers for tab slots: 0 to 5, 2 for the first file tab, and 6 both as the loop limit and as the "empty slot" marker in tab_order. The rich text language-option tweak also clears an unnamed bit, 0x0080. These numbers hide which tab or option is meant, and they would silently go wrong if the tab set changed. The code should say what it means, and its behaviour should stay exactly the same.

Today set_all_ins_key writes ins_key on tabs[0] through tabs[5] by literal index. get_old_line and set_old_line scan i < 6. In the other files, loops over file tabs start at 2, and 6 serves as the empty marker in tab_order. The tab_Page_no enum already names these slots and is used in places such as tab_order_null's comparison against tab_Page_no.end. So the numbers are the same concepts written twice. I will replace each literal with the matching member: tabPage_info, tabPage_mark, tabPage_file1 to tabPage_file4, and end for the count. This only preserves behaviour if the enum's order puts info at 0, mark at 1, the file tabs at 2 to 5, and end at 6. I need to confirm that before relying on it. tab_order_null's i <= end bound and del_tab_order's array of end + 1 keep the extra seventh slot only under that same assumption.

In NoRichTextChange, 0x0080 in EM_GETLANGOPTIONS is the Win32 IMF_DUALFONT flag. I will clear it through a named IMF_DUALFONT constant. It has to be declared as a uint with value 0x0080 so that ~IMF_DUALFONT still combines with lang without a sign or width problem. I'll check whether the constant already sits with EM_GETLANGOPTIONS or needs adding there. The comment then states what is cleared, not which bit.

I'm deliberately not making the loops use tabs.Length or tab_order.Length. That would change the meaning if an array is ever sized differently from the tab set, and the enum is the real source of truth. I'm also leaving the swap loop's starting value of 3 as it is. A test should show that the tab order, the search for an already-open file, the "new" menu enabling and the insert-key state behave as before, and that only the dual-font bit is cleared from the language options.